In BookMagic, the local that selects which MP pool a spell book raises is named magicClassNum. The value is the spell's level, computed as Number / 3, and the comment already speaks of levels. The misleading name makes the MaxMP/MP bump harder to read. It should be renamed to say "level" while behavior stays exactly the same.

The current code computes magicClassNum as Number / 3, because spells come three per level. It uses that index into BattleParameter.MaxMP, MaxMPHosei and MP. If MaxMP at that index is below 9, it records the old MaxMPHosei, increments MaxMP, and adds the difference in MaxMPHosei to MP. The comment right above says slot 7 affects MP pool 2, which matches integer division. So the index really is the magic level, not a class number. The name "ClassNum" suggests a character or spell class, and that invites misreading when someone checks the pool arithmetic.

I'll rename the local to magicLevel everywhere it's used in this block and leave the expressions, the < 9 bound and the hosei delta untouched. It is a local variable, so nothing outside this method references it and no other file needs to change. The rename is purely cosmetic, so existing behavior around MaxMP capping and MP gain should be identical. No new test is required, though any existing test of book use still covers the same path.